Dates shown under the thread culture that this form sets up come out garbled: stray letters appear and the day and year lose their padding. Short dates should read as two-digit month, two-digit day and four-digit year, separated by backslashes, the same in every form that applies this culture.

Right now the form sets ShortDatePattern to "MM\dd\yyyy" and DateSeparator to "\". In a .NET format string, a backslash escapes the next character. So "\d" becomes a literal "d" followed by an unpadded day, and "\y" becomes a literal "y" followed by "yyy". A short date therefore renders with stray letters instead of backslashes. Parsing against the same pattern would probably fail or misread the value as well.

I'll use "/" in the pattern instead. That is the culture's date-separator placeholder, so it is replaced by the "\" already set in DateSeparator, and the visible output becomes the intended backslash form. I prefer this to escaping the backslashes, because DateSeparator stays the single place that decides the separator. The same wrong pattern is in frmStatus, frmOptions, frmDBbreakdown, spidmon, registersql and the HTML report module, so each of those needs the same correction. A test should format a date with a single-digit month and day and expect a zero-padded month, day and four-digit year separated by backslashes. It should also parse that string back to the same date.